The dormitory has no way into the girl shop. Its keeper screen offers only 进宿舍 and 少女图鉴, so players must leave the dormitory to draw new girls. Please add a 少女商店 button there that opens the card-drawing window on top of the dormitory. The existing buttons must stay easy to reach. The room figure's blink also needs care: face parts will soon replace whatever part sits at the same spot on the figure. The blink's closed eye must lie over her open eye for its moment, not take its place.

The type-button container currently holds two buttons, both built by AddBtn at a fixed x of 360: 进宿舍 at y 195 and 少女图鉴 at y 60. The keeper screen has no entry to the girl shop. The card window is reached from elsewhere by a "dormbuild" request, so the simplest faithful entry is a button whose click sends that same request through RgNetwork.SendHttp with mRt. That way the window opens exactly as it does from other entry points, without the dormitory building it itself.

I want 少女商店 to take the central lower slot at (360, 60), where the gallery sits now, because the shop is the action we want to push. The gallery then moves beside 进宿舍 at y 195, with x 70. AddBtn hard-codes 360, so I give it an optional x parameter defaulting to 360. Existing calls stay unchanged, and only the gallery passes 70. I prefer this to a second helper or to positioning the sprite after creation, because the sprite creation already takes x. The class summary should list the new button. A test should tap (360, 60) and find the card window open, with its labels drawn after the dormitory's. It should also tap (70, 195) to reach the gallery.

The blink is the subtler part. StartEyeTask waits 3 s and fetches the close brow data. It then calls TalkMgr.inst.GetFace with _front false, waits 0.15 s and calls RemoveEyeSprite. GetFace is changing so that, when _front is false, it destroys any child of the actor sitting at the same position before creating the new part. A tapped face change then swaps the mouth or eye instead of stacking a new one. If the blink kept passing false, it would destroy the open eye, and RemoveEyeSprite would leave her eyeless after every blink.

So the blink must pass true, laying the closed eye over the open one. Removing it then reveals the original again. The summary of StartEyeTask should say "over the open one". The gallery test can check that a tap on the figure leaves a single mouth at that spot. I should probably also check that other GetFace callers pass the flag that matches their intent.